The scaling system still checks the old scaling policy values, which no longer match the policy set in use. It should decide whether level scaling is active from the current policy values: off when no policy is set, on for the blended-level policy. Unknown values should still fail loudly.

IsScalingActive maps a ScalingPolicy to a bool. Today it has arms for Off (false) and LevelWithPlayers (true), and any other value throws ArgumentOutOfRangeException. The policy set has probably moved to Unset and BlendedLevel, so the old arms either fail to compile or leave real values falling into the throwing default. The fix is to point the two arms at Unset (inactive) and BlendedLevel (active) and leave the rest of the system as it is. I'm also dropping the Friflo.Engine.ECS.Query using, which the file no longer seems to need.

I'm keeping the throwing default instead of turning it into a quiet false. That way, if another policy is added later, it shows up as an error instead of silently disabling scaling. Other places that still use Off or LevelWithPlayers need a look, as do any stored or serialized policy values that may rely on the old names or numbers.

A test should check three things: Unset gives false, BlendedLevel gives true, and an undefined cast value still throws.